Reading the relationship serializer for ShapeRelationshipNodeReferencesRelationshipShapeClass is harder than it should be. In CreateInstance and CreateMonikerInstance, the local that holds the raw Id or moniker text is called typeName. It never holds a type name. One comment also says the code "bails" on a missing Id, when in fact it generates a new Id and keeps going. Sibling serializers use similarly vague names and have a comment that says the normalized Guid is uppercase. The code and comments should describe what actually happens, so the error handling can be reviewed with confidence. Behaviour must stay exactly the same.

In CreateInstance, the code reads the "Id" attribute into a local named typeName. If that text is null or empty, it makes a fresh Guid, reports SerializationMessages.MissingId and goes on to create the link with placeholder role players. Otherwise it parses the text with new Guid. Three catches, for ArgumentNullException, FormatException and OverflowException, report InvalidPropertyValue with the raw text and return null. CreateMonikerInstance uses the same name, typeName, for the moniker attribute it reads through LanguageDSLSerializationHelper. An empty value gives MissingMoniker and null. Otherwise it parses the text, rewrites the local to the "D" form and builds a Moniker keyed on that string.

The trouble is only in the names and comments. A reader who sees typeName passed to new Guid, or reported as the bad value for "Id", has to stop and work out that it is really the attribute text. The comment on the missing-Id branch says "generate a new Id and bail". That contradicts both the surrounding comment and the code, because the method does not return there; it creates the link. Near the top of the file, the TryCreateMonikerInstance call casts ShapeRelationshipNode to ModelElement. That property is probably already typed as a ModelElement subclass, so the cast adds noise and nothing else. I still need to confirm that the call compiles without it.

I am going with plain renames, not a restructure. The local becomes idString in CreateInstance and monikerString in CreateMonikerInstance, so each name says what the text is. It is tempting to go further, for example by dropping the ArgumentNullException catch, which looks unreachable after the IsNullOrEmpty check, or by pulling the repeated InvalidPropertyValue calls into a helper. I am not doing either. Those would change the shape of the error handling, and this work is meant to leave behaviour untouched. The sibling serializers use the same pattern with names like relativeUri, tmpAttrib, tmpguid and existingModel. They get the same treatment so the family reads alike. Their comment claiming the Guid is made "uppercase" is wrong, because the "D" format gives lowercase hex, and it should say so.

One subtlety in CreateMonikerInstance matters. The local is reassigned to the normalized form only after new Guid succeeds. When parsing throws, the catch still reports the text as the user wrote it. The rename must keep that ordering and must not introduce a second variable that the catch blocks reference by mistake. The local is declared outside the try, and every catch uses it, so all of those uses have to be renamed together or the code will not compile.

Apart from the renames, the comment fix and the removal of the redundant cast, nothing else in this file needs to change. No signatures move. The other serializers get their own renames and the lowercase comment correction. I should scan the rest of the project for the same misleading names in any serializers I have not opened yet.

Tests should pin down that nothing observable shifts. A missing or empty Id should still produce a link with a generated Id and a MissingId message. Malformed Id text should report InvalidPropertyValue carrying the original string and return null. A moniker written with braces or uppercase hex should resolve to the same key as the lowercase hyphenated form. A malformed moniker should report its unnormalized text.